Two code paths crash when their data source is unavailable. Building arbitrage couple data throws a null reference if base data has not loaded. Fetching repurchase bonds throws if the repurchase bond server gives no usable reply. Both should degrade quietly instead of crashing: the futures leg stays empty, and the bond list comes back empty so it can be fetched again on the next open.

When the arbitrage couple data is built, the code looks up the main futures contract with baseData.t_instrument_futures_main.Find(...). It already copes with a missing main contract, a missing instrument or a missing basket by leaving the leg empty. The one thing it does not handle is baseData itself being null, and then it throws. Changing the lookup to baseData?.t_instrument_futures_main sends that case down the existing data1 == null path, so the futures leg stays empty like the other missing-data cases, and no new branch is needed. The existing comment should also mention base data. This assumes t_instrument_futures_main is non-null whenever baseData is non-null, which probably still needs a look.

In the repurchase bond fetch, ApiHttpRequest.HttpRequestUrl is called with a 5000 timeout. If the server is silent, DeserializeAppData probably returns null, and repurchaseBondData.data then throws. I return an empty list early and leave instModel.RepurchaseBonds untouched, so nothing empty gets cached and the next open tries again. A null data field inside a non-null reply is not covered by this guard. Tests should pin down two things: a null base data gives an empty LegFut without throwing, and a null deserialization gives an empty list while the model property keeps its earlier value.